Two test classes each carry their own copy of the same routine. It grabs a free loopback port by briefly opening a TcpListener, then builds an http://127.0.0.1:port/ address for an HttpListener. The duplication means any fix or change to how tests pick a local address has to be made twice. I want one shared way for tests to get that address.

Right now PackageManagerTests starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, and stops it. It then builds the prefix and the cb.zip URL inline from that port. The Feeds helper in UpdaterTests does the same probe to set Root. Both files import System.Net.Sockets only for this. The logic belongs in TestSupport, which already holds other shared test plumbing. I'll add a method there that returns the full root string with its trailing slash, so callers can use it directly as a listener prefix and append paths like "cb.zip" to it.

I'll return the whole root and not just the port. Both callers need the string form, and returning a port would leave the formatting duplicated. The race where another process takes the port between Stop and HttpListener.Start still exists, as it did before. This change only moves the code, so it should not change behaviour. Once both sites use the helper, the Sockets using can go from both files. The existing download and updater tests passing unchanged is the check I need.